Updating a group's status sometimes overwrites the wrong row, or fails outright, when run indexes don't match row positions in the status table. Separately, names containing a backslash aren't cleaned before being used as file names. Both should behave correctly.

The update path first checks `GroupStatusTable.Rows.Contains(entry.RunIndex)`, which looks the value up as a primary key. It then fetches the row with `Rows[entry.RunIndex]`, and that indexer treats its argument as a position in the collection. Once rows are added or removed out of order, the key and the position drift apart. `PopulateRow` then writes into some other group's row, or the lookup throws when the index is past the end. Using `Rows.Find` with the same key keeps the lookup consistent with the `Contains` check. Because `Contains` has already confirmed the key exists, `Find` should not come back null here. A test should build a table whose keys differ from row positions and check that only the matching row changes.

`RemoveInvalidCharacters` has a related escaping mistake. In the normal C# string, `\\/` becomes `\/` in the pattern, and the regex engine reads that as an escaped forward slash. Backslash is therefore never in the character class. Doubling the escaping puts `\\` into the pattern, which matches a literal backslash. A test should pass a name containing a backslash and expect an underscore in its place. It should also check that `/` and the other listed characters are still replaced.